Two parts of this 3D annotation element handling get things wrong. The check on one name-valued entry accepts F, I and U. The values the specification allows are F, L and D, so valid files are flagged and invalid ones pass. Also, a 3DD entry that is a 3D stream with no Type entry is read as an external reference instead of a 3D stream. Validation and element typing should follow the specification for both.

Today the validation block checks a name entry's text against "F", "I" and "U" and reports anything else through ReportIncorrectEntryValue. That set is wrong. The allowed values are "F", "L" and "D", so a legitimate L or D gets reported while I or U go through silently. The fix is to swap the permitted set. A null text stays unreported as it is now, and numeric and string values keep their existing handling. A test should check that F, L and D produce no report and that I and U do.

For 3DD, the code resolves the atom. If the result is a DictAtom with no "Type" key, it builds a D3DReferenceElement; otherwise it builds a D3DStreamElement. That test is unreliable because Type is optional on a 3D stream, so a stream without it is wrongly treated as a reference. Every stream dictionary has to carry Length, and a plain reference dictionary has none. That makes Length the better key to branch on. I'm inferring that a stream atom also counts as a DictAtom here, since the comment says streams reach the else branch. That needs a check. One edge case: a broken stream missing Length would now be taken as a reference, which seems acceptable. A test should cover a Type-less stream giving a stream element and a reference dictionary with no Length giving a reference element. I'll also reword the comment to match.